The method that fills the channel combo boxes uses a loop counter named `num2`, which says nothing about what it counts. In the "hex" branch it drives the dB steps added to `m_cbChannel2`, and the meaningless name makes that code harder to read and maintain. Give the counter a name that reflects its role. Behavior must stay exactly as it is.

In the "hex" case the method runs three loops that fill `m_cbChannel2`. Two loops run 8 times each and add `_divData[0]` and `_divData[1]` with a value of (counter + 1) * 6 followed by "dB". The third loop runs 4 times and adds `_divData[2]` with (counter + 1) * 12 followed by "dB". The counter is declared near the top of the method next to `m`, `n` and `num`, and its only job is to index these dB steps. `num2` hides that. I'll rename it to `step`, which reads naturally inside the (step + 1) * 6 expressions.

This is a pure rename. Loop bounds, arithmetic and string building stay as they are. `num`, `m` and `n` would probably benefit from the same treatment, but I'll keep this change small. Before renaming I need to check that `num2` isn't used elsewhere in the method and that `step` doesn't clash with another local. If `num2` appears anywhere else, every use has to change too. A test should confirm that choosing "hex" still fills `m_cbChannel2` with the same items in the same order.